The map page's shop has no test coverage. A buy or restore that is not paid must unlock nothing. A paid purchase of the level pack must unlock levels only, not content or the full version. That unlock must survive a restart, and closing the shop must dismiss it.

The map tests cover visiting the map and the rating prompt, but nothing opens the shop from there. So nothing guards the rule that unlocks follow a paid purchase, or that they persist. I'll add a map test that loads MapPage, opens the shop through m_View, and waits for it. With payment not answered, both OnClickBuy and OnClickRestore must leave IsLevelsUnlocked and IsContentsUnlocked false. Then, with PluginManager answering paid, buying index 2 should unlock levels but not contents. That index is probably the level pack, which matches how the classroom test unlocks a Full_Level tool.

Closing the shop and stepping once should leave IapPopUp.Instance null. To check persistence, I reset the engine with Application.persistentDataPath kept. Levels should still be unlocked, and IsPurchased("full_version") should stay false. That assertion depends on known product ids, so the shared GameTest setup now assigns full_version, all_content, all_level and no_ads to UnlockManager. The setup no longer resets answerPaid itself, so I still need to confirm that each test starts unpaid.